The grid tests each simulate a user pressing Delete in their own way. RejillaTests calls OnKeyDown on the grid through reflection inline. EdicionTests instead calls the form's deletion handlers by hand and deletes the bound row itself. Deleting a row in tests should go through one shared path that behaves like the real keypress, so the tests stay consistent and exercise what users actually trigger.

In RejillaTests, SuprimirPideConfirmacionYBorraLaSubcuencaConSusDatos selects row 0 of DG_Cuencas. It then invokes Control.OnKeyDown by reflection with a Delete KeyEventArgs. EdicionTests has its own BorraFila helper, which calls DG_Cuencas_UserDeletingRow and DG_Cuencas_UserDeletedRow directly and deletes the DataRowView in between. That skips the grid's key handling, which probably goes through FuncionesEspeciales.BorraFilas, so the two tests cover different code. I'll move the keypress version into the shared Proyecto module as Suprime(grid, fila), since AnyadirSubcuencas already lives there. Then both test classes can use it, and BorraFila, AnyadeCuencas and the unused ModeloAQT can go.

Going through OnKeyDown is more faithful than calling the handlers. It keeps the confirmation dialog and the handling of the current row. The test should still pin down three things: one confirmation text appears, only "B" remains in TAuxEscElem, and only code 2 remains in APO_CUENCAS.